When a stage begins, the player is dropped straight into play with no weapon: the abilities window only opens on a level up. A stage that has weapon abilities should instead open with a weapon choice, with the game paused, so the player picks a starting weapon before anything happens. A level up that comes while that choice is still open should wait its turn and open afterwards, not get lost or stack on top of it. A stage with no weapons to offer should start as it does today, without the window.

Today StageController subscribes to onPanelClosed, onXpLevelChanged and onPlayerDied. The only thing that opens the abilities window is a level up. Nothing runs when the stage starts, so a stage with weapons still begins with the window closed and time running. The fix in the controller is a Start that asks AbilityManager.GetRandomWeaponAbilities for levelUpAbilitiesCount choices. If any come back, it marks isWindowOpen, calls SetData on the window and shows it. If the list is empty it returns, so a weapon-less stage behaves as before. I put this in Start rather than Awake because the manager and the window need to be ready, and because Awake is where the subscriptions live. Setting isWindowOpen is what should make a level up that arrives during the choice queue instead of opening a second window. I still need to check that the existing queue logic in OnXpLevelChanged and OnAbilitiesWindowClosed honours that flag. The class summary also needs updating.

On the test side, the fixture currently builds four abilities with the first two active, so every stage in the tests would now start with the weapon choice. That would break tests that expect the window to be closed at start. I'm turning the hard-coded count into a `weapons` field that defaults to zero. Existing tests then get a stage with no weapons, and tests that need weapons opt in. LevelUpOpensTheWindowAndACardAddsTheAbility gains an assertion that the window starts closed. AbilityOffersFollowLevelsAndKinds depends on active abilities existing, so it sets weapons to 2.

The new test, TheStageStartsWithTheWeaponChoice, pins down the behaviour end to end. With two weapons, time is stopped and a "Weapon Select" object exists. The cards offered are exactly the two weapon abilities, sorted by title so the random order doesn't matter. Adding XP during the choice must not produce "Level Up". After the open animation, clicking a card acquires that weapon, and the queued level up then appears. Skipping that window closes it and restores a time scale of 1.

One edge case: if there are fewer weapons than levelUpAbilitiesCount, the window still opens with what exists. I'm relying on GetRandomWeaponAbilities to return at most the available ones; the test with two weapons covers that.